Several channels (China Mobile MM, Anzhi, Huawei, Lenovo, Xiaomi and i4) have no entry in the shared client-type enum. Channel-specific login, logout and init code therefore cannot compare against a real value for them. Those channels need proper client types so their builds compile and branch correctly.

The `EClientType` enum in `data` stops at `ClientType_OPPO_Andriod = 17`, with each member carrying a `ProtoEnum` name and value. Callers across the settings panel, login controller and net managers are written against names the enum does not have, such as `ECT_HUAWEI`, `CT_MM`, `LENOVO`, `EClientType_i4` and `XIAOMI`. They mix several naming schemes, and none of them resolve. I'll move every caller onto the `ClientType_*` names. The six missing channels go in as new members. I'm appending them after OPPO with values 18 through 23 rather than reordering. These values travel over the wire, so values 0–17 must not shift. I'm keeping the existing "Andriod" spelling because the existing members already use it.

The `ProtoEnum` names and values probably have to match the server's proto definition, and that still needs a look. In the login dispatch, the old `CT_91PDK` branch now points at `ClientType_91`, the same value the earlier branch already checks. It deserves a second look.

A test should pin the numeric value of each new member and confirm that 0–17 are unchanged. It should also check that each value round-trips through protobuf serialization.